The POS extension's code is hard to read because of misspellings and unclear names. A public method and a private helper spell "Member" as "Memeber". A label in the member window is named "Birtday". Several locals have names that mislead. In the payment-void path, a counter is called a "total", and the refund id is called a "result" next to an actual result object. Other locals carry an underscore prefix that elsewhere in the class marks fields. I want consistent, correctly spelled, descriptive names throughout, so the code reads truthfully, with no change in behaviour.

This is a naming pass, and the rule I hold to is that nothing observable may change. `getMemeber` and `SetMemeberID` are misspelled. The public one is called from the member detail window, so renaming it to `SetMemberID` means updating that caller in the same change. I still need to search the project for any other callers, including reflection or string-based lookups, before I trust the compiler to have found them all. `getMemeber` is private and is probably only used from `setDiscount`, but I'll confirm that too.

The underscore-prefixed locals are the most misleading part. This class uses the underscore for fields: `_configXML`, `_members`, `_discount_id`, `_payment_id`. Yet `setDiscount` declares a local `_discount` right next to `_discount_id`, so a reader could easily take it for a field. The same goes for `_item` in the order-building loop and `_w` in `ShowPVMemberNEW`. They become `discount`, `menu_item` and `window`. For the menu item I avoid plain `item`, because the enclosing `foreach` already uses that name for the `CheckDetailItem`. `Config` in `getSetting` is capitalized like a type, so it becomes `config`.

The void path matters most for readability, because its logic is subtle. `voidPayment` receives a value that it compares against `DetailLink`, so `linkInx` becomes `detailLink`. The counter `payment_total_inx` counts the tender details that come before the voided one. Its position is used to rebuild the payment id: `check_id` for the first tender, and `check_id` plus an underscore and the index for later ones. It is an index, not a total, so it becomes `payment_inx`. The string passed to `ProcessRefund` was called `result_id` while the line after next declares `result` as the `GenericResult`. Calling it `payment_id` matches what it actually is. In `getPaymentCount`, `inx` only counts, so it becomes `count`.

I also rename the download buffers in the updater from `arr` and `arr2` to `elreLinDll` and `posConnectDll`, so it's obvious which bytes go to which file. The birthday label becomes `lblBirthday`. A WPF label's field name comes from its `x:Name` in the markup, so the window's XAML probably has to change along with the code-behind, or the build will break. That needs a look.

I'm deliberately leaving `ShowPVMemberNEW` and the "Gallavel" title string alone. Both are visible outside this class or to users, and changing them is a separate decision. I'm also keeping the snake_case style of names like `payment_inx` and `menu_item`, because it matches the surrounding fields and DTO properties. Converting the whole class to one convention would balloon the change and hide the real fixes.

Since the intent is zero behaviour change, a test should pin down existing behaviour across the rename. Voiding the first tender must refund using the bare `check_id`, and voiding a later one must use `check_id` with the underscore suffix and its position. A member discount of 0.15 must still produce command text for 15 percent. `getPaymentCount(true)` must still count only tenders whose `VoidLink` is zero, so that refunding the last live payment still cancels the order. `getSetting` must return the same values for present and missing keys. Beyond that, a clean build after the XAML and caller updates is the main check.